The device-board EEPROM read/write and FPGA firmware update operations still use an old set of action, error and exception-type names. The rest of the device layer has moved to one shared naming scheme. This file therefore no longer lines up with the other capture and analog-output code, and probably no longer builds against the shared enums.

Bring these three operations onto the same names the other device operations use. Callers that catch DaqDeviceException should then see the same kinds of exception type and error code, whichever operation failed or was refused.

Today each of the three methods asks `_device.IsActionAllowed` before doing anything. The EEPROM methods use `DeviceAction.UpdateDeviceEEPRomInfo` and the firmware method uses `DeviceAction.UpdateFPGAFirmware`. When the device refuses, they throw a DaqDeviceException carrying `DeviceError.ActionNotAllowed`, with exception types such as `DeviceEEPROMInfoWriteFailure`, `DeviceEEPROMInfoReadFailure` and `FirmwareUpdateFailure`. When an EEPROM call is allowed, the device's returned error is compared against `DeviceError.None` and passed into the exception if it differs.

The problem is vocabulary drift. The capture and analog-output classes are being moved to one scheme at the same time. That scheme has actions like `StartCapturing` and `ConfigureAnalogOutputs`, types like `unableToStartCapturing`, success written as `DeviceError.Success`, and refusal written as `DeviceError.ActionNotAllowedInTheCurrentDeviceState`. The device constructor already initialises `Error` to `DeviceError.Success`, so this file's comparison against `None` is the odd one out. Once the shared enums settle, the old names here probably stop resolving at all.

I will map each old name onto its counterpart in the shared scheme rather than adding aliases or keeping the old members alongside the new ones. Aliases would leave two names for each outcome, and callers matching on exception type would still have to know both. The mapping is:
- both EEPROM methods use `DeviceAction.AccessDeviceEEPROM`;
- the firmware method uses `DeviceAction.UpDateDeviceFirmware`;
- the write method uses `unableToUpdateDeviceBoardEEPROMInfo`;
- the read method uses `unableToGetDeviceBoardEEPROMInfo`;
- the firmware method uses `unableToUpdateFirmware`.

The odd capitalisation in `UpDateDeviceFirmware` is unclear, but I will use the member as it is named in the shared enum.

The control flow stays as it is: the same gate, the same order, and the device error passed straight through. The read path still builds a fresh `XDeviceBoardEEpromInfo`, lets the device fill it, and returns it only on success. The comments describe reads as gated by "the same update action as writing". That is still true in substance, because both methods share one action, but the wording should be checked against the new action name. Other places that switch on these exception types or error values, such as UI messages, logging or tests, also need a look so they match on the new members.

Tests should pin down three things:
- A refused EEPROM write, EEPROM read or firmware update throws DaqDeviceException with the matching new type and `ActionNotAllowedInTheCurrentDeviceState`.
- An allowed EEPROM call whose device call returns something other than `Success` throws with that exact device error preserved.
- An allowed read returning `Success` hands back the filled info object without throwing.